In the test harness, the Host's spyglass peek has nothing it can show. The cinematic rig built for tests has only a bare, plain "Prop" child as its prop. We need a test where the Host uses its spyglass, the peek plays through, and the Host's turn goes on to flip a card.

Right now the rig factory Rig creates a rig with Root, Head, HandR and HandL children, an Animator, and sixteen empty animation clip entries. Its props array holds a single child named "Prop" that has no components. The Host's spyglass peek probably shows a red-eyes prop and uses its sprite and audio. A bare GameObject likely makes that path fail or stall, so the turn never moves on to the flip. I'll build a child named "(Prop) Red Eyes" that carries a SpriteRenderer and an AudioSource. It starts inactive, the way the game would keep it until the peek shows it, and it becomes the only entry in props.

The new test goes in the other test file. It gives player 1 a crowbar so that a hidden card is worth peeking at, and gives player 2 a spyglass. It then passes the turn. It asserts that the spyglass leaves player 2's first locker, and that a card owned by player 2 is flipped afterwards. That proves the peek finishes and the turn continues.